The school information management page no longer builds against the current shared libraries. The calls that count schools of the licensed types and that run the procedure adding the admin user to new schools fail, as does the transaction handling when saving the file, address, school and header together. The page needs to compile and behave as before, with those saves still in one transaction.

The page calls SQLReturnDataSet and SQLexecute directly on CurrentUser.lisans. One call counts GNL_Okullar rows with LisansOkulTurID in (1,2,3,4). The other runs exec PRC_GNL_AddAdminUserIntoNewSchools inside a swallowing try/catch. Both helpers are now static methods on mFenrarioLisansFunctions that take the licence object as their first argument, so I route both calls through it and pass CurrentUser.lisans explicitly. The SQL text, the cast of OkulSayisi to int and the empty catch stay exactly as they are. Only the call site moves. Wrapping the helpers back onto the instance would mean reintroducing what the library dropped, so I don't.

The save path declares the result of dosyaAdapter.GetTransaction() as SqlTransaction and then passes it by ref to SetTransaction. A ref argument has to match the parameter type exactly, so the local must be System.Data.Common.DbTransaction, which is probably what the adapter returns now. Commit and rollback work through the base type, so the later code in that try block probably needs no change, though I still have to check it for anything specific to SqlTransaction. Other pages probably hit the same renames. A test should confirm that the school count comes back as an int and that a failure partway through the save rolls back all four records.